Several demo scripts use one- or two-letter names for fields, parameters and loop variables, such as `s`, `k`, `gb` and `spos`. In the volume generator, the grid of instantiated sphere objects is held in a field called `s`. Readers have to trace through Start and the update loop to learn what it holds. The same problem shows up across the other demos. The wanted outcome is that these names say what they hold, with no change in behaviour and no change to anything other scripts or the inspector depend on. New contributors should be able to read each demo without working out the names first.

GenerateVolume keeps a three-dimensional GameObject array named `s`. Start sizes it to width by height by depht and fills it with instances of `obj`, each parented to this transform and placed at a local position offset by `offset.x` and `offset.y`. The update loop walks every cell. When a cell has no Demo_08_13 component, it rolls `Random.Range(0, temp)`, and on a result of 1 it attaches the component and sets its `p`, its position and its `upCoeff`. InstantiateSphere refills a single cell the same way Start does. From the name `s` alone, none of this is clear.

I will rename the field to `spheres`. It is private, since it has no access modifier, so it is not serialized in the inspector. Unity's serializer skips private fields unless they are marked with SerializeField, so scenes and prefabs should not be affected. Other scripts cannot reach the field directly either. Demo_08_13 gets a reference to this component through `p`, and most likely calls InstantiateSphere instead of touching the array. That is worth a quick search to confirm. I will leave the public names alone, including `temp` and the misspelled `depht`. Renaming them would break serialized values in scenes, which would be a behavioural change and not a readability one.

While I am on the line that sets `p`, I will drop the explicit `(Demo_08_13)` cast. The generic `GetComponent<Demo_08_13>()` already returns that type, so the cast does nothing. I am keeping the repeated GetComponent calls as they are, so the change stays a pure rename.

The other demos get the same treatment. `gb` becomes `goingBack`, `spos` becomes `startPosition`, `k` becomes `piece` and `particles`, and `s` becomes `other` and `switcher`, with the XML doc param tags updated to match. No logic changes. A meaningful test is hard here. The real check is that the project compiles, and that a scene run shows spheres rising and respawning as before, with no missing-reference errors from InstantiateSphere.